Player-data requests to the backend (get, update and clear) never finish when the backend reports an error. The caller's await just hangs, and the failure never reaches it. A get request whose returned entry count does not match the requested keys also hangs instead of failing. Every request should always complete. On failure it should carry a backend request exception describing the problem, so calling code can react instead of stalling forever, for example during loading or saving.

Right now each request passes the backend call a success callback and an error callback, then polls every frame with UniTask.WaitUntil until Result is non-null. The error callback does `throw new BackendRequestException(null, error)`. The callback runs later, outside the surrounding try, so the surrounding catch never sees that exception. Result is never assigned, so the wait spins forever. The count check in GetPlayerDataRequest throws inside the success callback too, which hangs in the same way.

Wrapping each callback body in its own try would not help, because the awaiting code still has no signal to stop waiting. Instead I record the failure on the request: the error callback assigns Error, and the count-mismatch branch assigns Error and returns before Result is set. The wait then polls IsCompleted rather than Result. I still need to check that the BackendRequest base exposes Error and IsCompleted, and that IsCompleted is true as soon as either Result or Error is set. I also need to check how Error is surfaced to callers after the await, since nothing in these methods rethrows it.

One edge case: a mismatch must leave Result null, so callers never get a partial dictionary. Tests should fake the backend invoking the error callback and assert that the await completes with Error set. They should also fake a get response with the wrong number of entries and assert that Error is set and Result stays null. Normal success should still produce Result.